When a bad description file fails to parse, the object still reports the period count it read before the error. Its text output then shows "Период" entries with no period data behind them. A failed parse should leave no periods at all. Separately, a GPI input's first rising edge after start is dropped instead of counting as a click.

In the parser's catch block, the period durations, names and short names are set to null. _nPeriodCount keeps whatever was read before the error, and the comment says so on purpose. ToString probably walks that count, so it still prints period entries even though the data is gone. I will reset _nPeriodCount to 0 in the same catch and update the comment. The title and flags still keep their parsed values. The bad-file test already checks that Exist is false and that PeriodDuration(0) returns DefaultPeriodDuration. It should also assert that ToString does not contain "Период".

For GPI, only the first edge sets the baseline, so the first press after Start is lost. The polling logic probably needs to take the zero count on its first poll as the baseline; that code still needs a look. Then every rising edge counts as a click. The test should wait one poll before toggling true, false, true, and then expect two starts instead of one.